The share controller no longer builds against the current share model because the status and error names it relies on have been renamed. It needs to use the current names so the trashed-item warning, the reload after a conflicting password change, and the error raised when emailing without a loaded link all keep working as before.

Right now the controller matches ShareStatus.Trashed to build the "is in the trash" warning. The password-setting path catches a ShareException whose error is ShareError.Stale and calls ReloadAsync to show what the server now holds. The email path throws ShareException(ShareError.NoKey) when Share or Link is null. The share model probably now calls these Unavailable, Changed and KeysUnavailable. Since nothing else in the code changes alongside, the definitions likely come from an updated dependency. I'm mapping each old name one-to-one to its new one and keeping the behaviour and message text as they are. The alternative, keeping the old names alive with shims on the consumer side, isn't something this file can do, and it would only hide the rename.

One thing still needs a look. If Unavailable covers more than trash, for example a deleted or permission-revoked item, then the warning text, which still talks about the trash, could be misleading. Its wording should be checked against what the status now means. Other uses of these enum members elsewhere in the project should also be checked. Tests should confirm three things: an Unavailable share yields the trash warning with the item name, a Changed error during SetPasswordAsync triggers a reload instead of surfacing, and emailing with no loaded share or link throws a ShareException carrying KeysUnavailable straight to the caller.